The test base's helper for going online as a new pony always gets a randomly chosen race. Tests that need a particular race, such as a pegasus or an earth pony, have to copy the whole character-creation click sequence by hand. Tests should be able to state the race they want.

Right now `Play(name)` clicks "New Pony", waits two frames, types the name into "Name", waits, and clicks "Play". `Online(name)` wraps that after `StartOnline` and `EnterServer`. Nothing picks a race, so the pony's race is random. The pegasus take-off test gets around this by doing every step itself, including clicking "pegasusIcon". A new test needs an earth pony whose jump must not turn into flight, and it would have to copy the same sequence again.

I'll give `Play` and `Online` an optional race string that defaults to null. When it is set, `Play` clicks race + "Icon" before typing the name. Callers that pass nothing keep today's behaviour. Taking the icon prefix as a string ("earth", "unicorn", "pegasus") matches the `pegasusIcon` name already in use. I'd rather not map from the shared character-type enum, because that adds a translation step. The pegasus test collapses to `Online("Cloud Chaser", "pegasus")`. That test used to wait three frames after "New Pony" and two more after the icon click. `Play` waits only two, with no wait between the icon click and typing, so I need to check the icon is clickable by then. A test should pin down that an earth pony's jump ends back on the ground and that it never enters flight.